In the player-select screen, the field `startTime` holds the seconds left in the pre-game countdown. It is not a start timestamp. It is set from `timerCoutdown` and counts down every frame. The name misleads anyone who reads or changes the countdown. Rename it so the name says what it holds, and leave the behaviour exactly as it is.

Right now `startTime` is set to `timerCoutdown` when the countdown first starts, and `countdownStarted` is set at the same moment. After that, each update subtracts `EvilTimer.deltaTime()` from it. Once it reaches zero or below, it is clamped to 0 and `onSelectionComplete` is invoked. Until then, the label shows "STARTING_IN" followed by the rounded value, clamped between 0 and 3. So the field is a remaining-seconds counter. The name `startTime` suggests a `Time.time` snapshot, like the real start timestamp that `ConfirmResolutionChangeGui` subtracts from. I'll call it `countdownRemaining`.

I'm only renaming, not restructuring to store a timestamp. The countdown runs on `EvilTimer.deltaTime()`, which probably respects pause or slow-motion, and a timestamp approach would change that. The field is private, so only this class's uses need updating. The declaration and the countdown block cover all of them. I'll keep the misspelled `timerCoutdown` property as it is, because other code may reference it. A quick play-through of the select screen should show the same countdown text and the completion callback firing once the counter reaches zero.